When nothing is playing, queuing a song from the library immediately loads it onto the standby deck instead of leaving it in the queue. Songs added while playback is stopped should stay queued until the user presses Play, so the queue reflects what is waiting.

Today AddQueue inserts the song into the queue table, calls RefreshData, and then always calls PrepareStandby. The comment says the intent is for a running rotation to pick the song up on an empty standby deck. Because the call is unconditional, it also runs when no deck is playing. Probably PrepareStandby then takes the song off the queue and loads it onto a deck while the user is still building the queue, which is not what they expect.

The fix is to call PrepareStandby only when decks[active].Playing is true. That keeps the rotation behaviour and leaves the queue alone when playback is stopped. Changing PrepareStandby itself to check playing state is the other option. I still need to look at whether Play or other callers rely on it loading regardless, so the check belongs at this call site. A test should pin down that a song queued while stopped stays in the queue and no deck is loaded. It should also check that a song queued during playback still reaches an empty standby deck.